The Saved attempts page in the main window doesn't work yet. The history list draws nothing in its rows. Double-clicking an attempt does nothing. The view-attempt action, loading saved sessions, and opening the last export's location all throw "not implemented" (issue 6). A seller can't go back to an earlier verification attempt to see its results, and can't find the export they just saved on disk. The history rows should show readable text and stay readable when selected. Viewing or double-clicking an attempt should re-inspect its original evidence and open the Results page. Opening the export location should show the saved file selected in Explorer.

Right now MainWindow has only placeholders for the saved-attempts pieces. OpenLastExportLocation, ViewSelectedAttemptAsync and LoadSessionsAsync throw NotImplementedException pointing at issue 6. DrawHistoryItem and OnHistoryDoubleClick are empty bodies. The history ListBox is owner-drawn, so with an empty draw handler its rows come out blank even when items exist. The surrounding plumbing already exists: OnHistorySelectionChanged calls UpdateButtons, and the rows resize on resize and font changes. What's missing is the behaviour behind them.

For drawing, I draw the background and then render HistoryRowText(attempt) with TextRenderer inside the row bounds, inset by 8 pixels on each side and 5 top and bottom. I clamp width and height to at least 1 so a tiny list never produces a negative rectangle. The text colour switches to SystemColors.HighlightText when the row is selected and uses the list's ForeColor otherwise. I also guard the index against the item count, because owner-draw can fire with index -1 on an empty list. For loading, RefreshHistory already exists, so LoadSessionsAsync only needs to marshal it onto the UI thread through Invoke and skip it once the form is disposed.

Viewing an attempt is the delicate part. It has to refuse while another operation is running: busy, viewing, exporting, or terminationUnknown. Otherwise it could overwrite current mid-export. It clears private sharing first because that state belongs to the previous attempt. It resolves the attempt through sessions.Resolve and sets viewing around OpenSelectedAttemptAsync. In a finally, it clears the flag, refreshes the buttons and the seller journey, so a failed re-inspection never leaves the window locked. Only on success does it switch to the results tab and raise showingResults. The double-click handler is async void, so it must catch exceptions itself; it routes them to ShowOperationError as an Evidence failure. It only acts when the click lands on a row and the view button is enabled, which reuses UpdateButtons' gating instead of repeating it.

For the export location, I considered shell-executing the folder path. Instead I start explorer.exe from the Windows directory with UseShellExecute off and pass "/select," and the path through ArgumentList. That opens the folder with the file already selected, and the path can't be reinterpreted as a command line. If the export has gone missing, nothing opens. The folder also goes through Contract.SafePath first, as other paths probably do.

Tests should check that double-clicking empty space does nothing. They should check that viewing while busy leaves current alone, that a failing OpenSelectedAttemptAsync still clears viewing, and that success lands on results. The new MainWindowTests already cover page navigation. Those window tests also lean on the activation changes in the native layer, which handle Mono's process-local mutexes and a listener that drops connections while renewing.